Several commands that the schematic editor's UI and configuration issue are not recognised by the action factory. Placing several symbols in a row, batch printing, refreshing from the database, batch and plain save-as, differentiating graphics and exploding non-smart symbols all fail to produce an action, even though each one behaves exactly like a command that already works. Some action parameters are likewise only recognised under one spelling of their name. Every one of these names should resolve to the matching existing action or parameter, so that the commands work no matter which name the caller uses.

The factory is one large switch that maps an action or parameter name to a new instance of a concrete class. Each class has exactly one case label. For example, only ActionNames.PrintSelected yields ActionPrintSelected, only ActionNames.Refresh yields ActionRefresh, and only ParameterNames.SelectedGraphics yields ActionParameterSelectedGraphics. Any other name that callers use for the same behaviour misses every case. I still need to check what the default branch then does, but the caller probably gets no action or an error.

The behaviour behind these other names is identical to an existing class, so I don't want new action classes or wrappers. Stacking extra case labels onto the existing blocks is the smallest fix. SymbolMultiPlacement joins TriggerMouseClickPlace, BatchPrint joins PrintSelected, RefreshFromDb joins Refresh, BatchSaveAs joins SaveAsSelected, SaveAs joins SaveAsActiveDoc, DifferentiateGraphics joins ToggleGraphicsDifferentiation, and ExplodeNonSmartSymbols joins ConvertGraphic. On the parameter side, the alternative names go onto SelectedGraphics, ConvertDissociateConfirmation, PrintUI, BatchPrintMessage and OutOfDatePrintMessage. One C# trap matters here. Case labels have to be distinct constants. If any alias constant holds the same string as its canonical partner, the compiler rejects the switch with a duplicate label, so I need to check the constant values and not just the identifiers.

The lookup side needs the opposite treatment. Several actions fetch their registered parameters through GetRegisteredActionParameter under names that drift from the canonical ones: SelectedDocument and ActionParameterSelectedDocuments instead of SelectedDocuments, ActionParameter_DirtyState instead of DirtyState, SymbolDefinition instead of SelectedSymbolDefinition, and ParameterNonAssociatedStyle instead of NonAssociatedStyle. The registry is probably keyed by name. A parameter created under one name and looked up under another would then come back missing, and one action's comment says that raises ActionParamMissingException and stops it. So those callers should use the canonical names rather than gaining more aliases. I also need to search for any remaining callers that use the old spellings.

Tests should pin down that the factory returns the right concrete type for both the canonical name and each alias, for instance that BatchSaveAs and SaveAsSelected both give ActionSaveAsSelected. They should also check that the existing canonical names still map as before. For parameters, a test should register each one and then retrieve it through the canonical name used by its consuming action. It should confirm that SelectedDocuments, DirtyState, SelectedSymbolDefinition and NonAssociatedStyle resolve without throwing the missing-parameter exception.